The Admin account is loaded as the Datenbankadministrator (group DatenbankAdmin_4), but the privileged checks still compare against Admin_3. Because of this, the real database administrator is treated like an ordinary user. For example, it never gets the prompt to save a site that has locked child observations. Admin-only actions should recognise the Datenbankadministrator group.

In frmEditOrt's save path, when Item_Childs_Locked(_GUID_Ort) is true, the code asks about saving a site with locked child observations only if the user group equals Admin_3. Answering anything but Yes exits without saving. The same form's locked-children guard also refuses everyone except Admin_3, and it does so with a comment that names AKNatSchutz_Admin, which is unclear and wrong. The Admin login belongs to DatenbankAdmin_4, so these checks miss the intended account. I'm switching the comparison, and the comment with it, to DatenbankAdmin_4 rather than adding a second group. That keeps the prompt and the guard consistent: the only group allowed past the guard is the same group that sees the prompt.

The same mismatch appears elsewhere. It shows up in the BfN-ID edit check in frmEditOrt and in AllowEditField and the load check in frmEditDataUser. It also shows up in ctlMasterData, both in the protected "admin" row on delete and in the bulk edit for Beobachter. In the master-data Select Case statements, Admin_3 is listed twice, so the second entry should become DatenbankAdmin_4. A test should log in through LoadAdmin and then check two things: deleting an observer works, and the Admin user row cannot be deleted.